The test results reference collection still stores its items in an untyped list, so every read has to cast back to TestResultsReference. These casts clutter the indexer, removal, and the loops that walk the references, and a wrong item type only fails at runtime. The collection should hold references in a strongly typed way, with behaviour unchanged.

Right now `_list` behaves like a non-generic collection. The indexer, `RemoveAt`, one of the two loops that read `ResultsType` from each reference, and the loop that compares each entry to `targetReference` all cast `_list[i]` to `TestResultsReference`. One loop reads from `tempList` with the same cast, so that copy is probably untyped as well. The casts exist only because the backing store returns `object`. If I switch `_list`, and the place that builds `tempList`, to a generic list of `TestResultsReference`, every cast becomes redundant and can go. The compiler then checks what is added. Keeping the untyped list and wrapping reads in a helper would still leave the runtime check in place, so I prefer changing the field type.

The semantics must not change. `RemoveAt` still takes the reference before removing it and unhooks `Reference_UpdateStateChanged`. The comparison in the lookup loop stays reference equality. I still need to check the field declaration, the constructor, and how `tempList` is copied. Anything that adds items may need adjusting where it passes non-reference objects, and other files may depend on the field being untyped. Existing tests of the indexer, removal and state-change unsubscription should pass unchanged, and those are what I would lean on.